The subscription offer doesn't know which subscription to present. It should offer the first one the player doesn't already hold, in the order gold, crystal, legendary, and offer none once all three are owned. This stops players being shown a subscription they have already bought.

SubscriptionManager keeps a static `showSubscription`, and the reworked UiSubscription shows only the pack at `(int)showSubscription - 1`. Nothing sets that field yet, so the popup would open on whatever the enum's default maps to. I'll compute the value in `Awake`. It checks the held-subscription prefs in order: `Golden_Subscription`, then `Crystal_Subcription`, then `Legendary_Subscription`. It picks GOLD, CRYSTAL or LEGENDARY for the first key that is 0, and NONE when all three are set. The crystal key's spelling is odd, but it has to match what `GetSubscription` and the cloud save actually write. I still need to check that.

Computing this once in the manager, rather than in UiSubscription's `OnEnable`, lets any caller read the choice before deciding whether to show the popup at all. For `Awake` to run, the home scene builder must now create a SubscriptionManager object. The old UiSubscription setup line there comes out. Two things still need a look. First, whether `Awake` running only once leaves a stale offer after a purchase in the same session. Second, how `ShowOnly` handles NONE, which gives index -1. A test should cover every combination of the three prefs and the enum each one yields.